When several validators attached to `ClassExtendsRelationship.ValidationMethod` fail, the combined message in the `ValidationFailure` runs the first two messages together and ends in a stray newline. Each failure message should sit on its own line so users can read them.

Validation loops over every delegate in `ClassExtendsRelationship.ValidationMethod` and builds `result` by appending each returned message followed by a newline if `result` was already non-empty. The check looks at `result` before the current message is added, so the separator comes out one step late. The first message gets nothing after it. The second is glued straight onto the first and then gets a newline, so the text ends with a trailing line break and the first two failures read as one. Any non-empty `result` then throws `NHibernate.Classic.ValidationFailure`.

The fix is to put the separator before the message: if `result` already has content, add a newline first, then the current validator's message. This is the usual join pattern and needs no other change to the loop. A null return still concatenates as empty. A validator that returns empty after an earlier failure still adds a newline, so that case needs a look. A test should pin down that two failing validators give exactly "first", a newline, then "second", with nothing trailing, and that a single failure gives just its message.